When I change the icon size in the Options dialog and accept it, the sprite icons in the tree keep their old size until the editor restarts. They should be rebuilt at the new size at once, so the setting takes effect where it is made.

The Icon getter builds its bitmap only when m_Icon is null. Once it exists, it is reused no matter what IconSize now returns, so a new size from the options is ignored. The setter has the same null-only check before drawing into m_Icon. I'll rebuild whenever m_Icon.Width differs from the current size, in both the getter and the setter. That follows the thumbnail getter, which already rebuilds when thumbImage.Width differs from Parent.GetThumbSize(). A cache-invalidation hook fired from the options dialog would also work, but it needs wiring between the dialog and every sprite, while a size check at the point of use needs none. Since the icon can now be rebuilt many times, I have to dispose the old m_IconGraphics before making a new one. The thumbnail branch also leaks its old m_ThumbGraphics and thumbImage when it rebuilds, so I'll dispose those too.

For the test, I'll extend the existing options test. It sets f.option.IconSize to the sprite's current icon width plus 8, alongside the grid step and axes changes, and accepts the dialog. It then asserts that cs.Sprite.Icon.Width equals the new value. This pins down that the icon is rebuilt on the next read, not just that the option is stored. I should still check that the accepted option actually reaches the IconSize the sprite reads. I don't need to check a separate height, because the bitmaps are always square.